The Game methods that give the player more moves or more time after running out, whether from an ad reward or from an item with function 101 or 102, have the unclear names dv_max_click and dv_max_time. Their names should say that they revive the run by granting extra clicks or time. Callers should read clearly, and the behaviour must not change.

In Game, dv_max_click and dv_max_time do more than add to a limit. They set GameStatus.isGameing back to true. dv_max_click sets Players_max_click to 5 and dispatches event_4_step. dv_max_time restarts the timer, plays the time background audio and dispatches event_4_level_time_change. In other words, they continue a finished game, and "dv" tells a reader none of this. I am renaming them to Revive_max_click and Revive_max_time so the intent is clear where they are called. I am not adding a wrapper or keeping the old names as aliases, because a leftover alias would keep the confusing name in use.

PlayerModel calls these methods in three places: the item-use path with notification, the item-use path without notification (both on m_func 101 and 102), and the ad reward branch keyed on Players_max_type, which passes 5 for LIMIT.STEP and 10 for LIMIT.TIME. Each of these calls is switched to the new name with the same arguments. The Debug.Log text inside the time method also changes to match, so log searches stay consistent. I will still search the whole project for any other callers, including any reflection or string-based calls, since those would fail only at runtime. Testing is a compile check plus confirming that an ad reward and a 101/102 item still restore steps or time and resume the game.